When a background task run through the SDK's internal async helpers throws, the future never receives a result, and anyone waiting on it blocks forever. Callers should instead get a failed result that carries the exception's message, so apps don't hang.

Both helpers, the generic one and the non-generic one, run task.Invoke inside try/finally on a background thread. The finally calls TestEnv.safeRelease, and after the block comes f.Produce(result). With no catch, an exception skips f.Produce completely, so Acquire waits forever. A comment already admits this. I could call Produce from inside the finally. That would hand out a null result, though, and callers would have to cope with it. I'd rather catch the exception and build a real result: new SKResult<T> or new SKResult, with code set to SKResultCode.ClientException and description set to ex.Message. Callers keep one error path, and the release in finally still runs.

Both helpers need the same fix, and the stale comment goes away. A test should make a task throw, then check two things: Acquire returns instead of blocking, the result has ClientException as its code and the exception message as its description. It should also check that safeRelease still runs when the task throws.